The rebar design code no longer builds against the current data-class library and the shared message-box component. The data classes now live under a different root namespace, the message-box result values have been renamed, and the material ID on column and brace records is probably an integer rather than a string. Every auto-rebar step that asks whether to replace a member's existing rebar is affected. Wanted: the code compiles again and behaves exactly as before. Yes, Yes to all, No, No to all and Cancel must keep their current effect, and material lookup must keep working.

Today this file imports its model, enum, parameter, rebar, section and type classes from NORBEVIA.DBMS.AppDB.DataClass and its sub-namespaces. The library now exposes the same classes under DBMS.AppDB.DataClass, so all seven of those imports have to point there. The NORBEVIA.MathLib, NORBEVIA.Resource and NORBEVIA.UIProcess imports stay as they are.

The column and brace replace prompts call DesignMessageBox.Show and branch on the result. The current code compares against Cancel, Yes, YesToAll, No and NoToAll. The enum now names these CANCEL, YES, YESALL, NO and NOALL. The sibling beam designer uses yet another spelling, YesForAll and NoForAll, which is probably what prompted the unification. I'm renaming only the comparisons. Each branch keeps its current body: Cancel returns false, Yes sets bOK, Yes-to-all sets bYesAll and clears bNoAll, No clears bOK, and No-to-all does the reverse of Yes-to-all. The comment there says Cancel skips only this member and the caller's loop goes on, so the next member with rebar prompts again. That must stay true, and a one-for-one rename of the enum members keeps the mapping exact.

In the column and brace branches, the local matID is declared as string and assigned from colOri.MatID or brace.MatID. Since the record property is probably an int now, the local becomes int. I could keep a string and call ToString(), or use var. But a string copy would just push a conversion onto whatever consumes matID later, and var would hide the type at exactly the spot where it changed. An explicit int makes the intent plain. I still need to check every later use of matID in those blocks for string-only operations, such as concatenation, string comparison or passing it to a string parameter, and fix them to work with an integer ID.

DBManager.Instance.GetMaterial already takes the property directly rather than the local, so that call should resolve as long as its signature now accepts an int. That still needs a look in the data library. If it expects a string, this call site will fail to compile or pick a different overload.

Other files move in step. The beam designers and ColAndBrDesigner get the same namespace and enum renames, including the alias for DBMS.AppDB.DataClass.Rebar and the fully qualified T_Int_List field. Other places that still reference the old namespace or the old enum member names, anywhere in the project, probably need the same treatment, so I'll search for NORBEVIA.DBMS and for the old member spellings rather than trusting the compiler to surface them one at a time.

For tests, the important thing is that behavior stays unchanged. For each of the five message-box results on a column and on a brace with existing rebar, a test should check the return value and the resulting bOK, bYesAll and bNoAll state. It should check that Cancel returns false for that member without stopping later members from prompting. It should check that Yes-to-all and No-to-all suppress further prompts as before. A further case should run the column and brace paths with a real integer material ID and confirm GetMaterial fills mat correctly.